The generated Write and Read methods in the game protocol serializer are full of redundant casts. There are `((object)x).GetType()` exact-type checks, `(int)0` literals in the zero-default comparisons, `as List<NotifyInfo>` on lists that probably already have that type, and `(IExtensible)` casts on messages that already implement it. They make an already long file harder to read and review. I want these methods tidied so the code says only what it means, with no change to the bytes written, the values read, or the subclass rejection.

Each message Write method starts with a guard. If the runtime type is not exactly the message type, it calls `TypeModel.ThrowUnexpectedSubtype`, so a subclass is rejected instead of being written without its extra members. Today the guard casts the instance to object before calling GetType, and does so twice: once in the comparison and once in the argument. The Write for `Proto_UnlimitedGetRewardResult` then compares `oldRank`, `oldRankRate` and `oldPoint` against `(int)0` to skip zero values. In other parts of the serializer, `notifyList` goes through an `as List<NotifyInfo>` cast, and `AppendExtensionData` receives `(IExtensible)obj`.

None of these casts does any work. The message types are probably classes, since they are created with `new` and registered with `NoteObject`, so the object cast only widens a reference. `GetType` is non-virtual on object, so it returns the same runtime type either way. The fields being compared are ints, so `(int)0` is just `0`. The `Proto_UnlimitedGetReward` Write already assigns the instance to an `IExtensible` local with no cast, which shows the implicit conversion is enough. Removing the casts is a readability cleanup that leaves behaviour unchanged. I am keeping the guard's shape, a negated equality in some places and `!=` in others, so that each method's structure stays recognisable and readers can compare methods side by side.

The object cast does carry meaning in one case. If any proto class declares its own `new GetType()`, the cast is what makes the guard use the real runtime type. I need to check that none of them hides `GetType`, and that none is a struct, where the cast would box. The `as List<NotifyInfo>` removal carries a similar risk. If `notifyList` were declared as an interface or a base type, the `as` would be a real conversion, and removing it would change which Count and Add get bound. I should confirm the declared type is exactly `List<NotifyInfo>` before I drop it. Once the `as` is gone, the `arr != null` check that follows is redundant after the outer `list != null`. It is still harmless, so I will leave it and keep the change small. In the reader, `list` is replaced with a new list when null, so `x_list` remains non-null.

The same pattern runs across every partial file of `GameProtocolSerializer`, including the `Proto_GetAchieve` family, the recommend buddy and guild lists, and `Proto_CombineMaterialItemResult`. I will apply the cleanup everywhere consistently rather than leaving a mix of the two styles. I will not touch the comments, because they still describe the behaviour accurately. For example, the note that `petSetNo` is written even when 0 and the note that `resultCode` is always present both remain true.

A test should pin down the wire output, because that is the contract this cleanup must not disturb. Serialising a representative instance of each touched message should give the same bytes as before. For `Proto_UnlimitedGetRewardResult`, an `oldRank` of 0 should produce no field 3, and an `oldRank` of 3 should produce the tag byte 0x18 followed by 0x06. A `Proto_TakePetSetReward` with `petSetNo` 0 should still emit field 1. Extension data read from unknown fields should still round-trip through `AppendExtensionData`.

The subtype guard also needs a test. Passing a subclass instance, where the type is not sealed, should still reach `ThrowUnexpectedSubtype` with the subclass as the actual type. A null `notifyList` in `Proto_CombineMaterialItemResult` should still write nothing for that field and read back as a new list when elements arrive.